When the native list view has no content, the "no content" placeholder should appear in its place, but today the area just goes blank. The placeholder should show while the list items are hidden, and any column the layout deliberately hid must stay hidden when content comes back.

Right now the empty branch sets Control.Visibility to Invisible and noContentView to Visible. noContentView probably sits inside Control as one of its children, so hiding Control also hides the placeholder, and the user sees nothing. The content branch makes Control visible and noContentView invisible, which is why only the empty state breaks. I could move the placeholder out of Control, but that means changing the layout and the view tree. Instead I keep Control Visible in both branches and toggle its other children, skipping noContentView.

The obvious loop would set every child to the target state. That would also reveal children the layout marked Gone, such as a hidden column. So the helper only changes children whose current state is the opposite of the target: Invisible becomes Visible, Visible becomes Invisible, and Gone is never touched. A test should go from empty to filled and back. In the empty state noContentView should be visible and the list children invisible. With content, the reverse should hold. A child set to Gone should stay Gone through every switch.